The validity check for the receive-audio settings accepts invalid objects. If the base checks pass, or any single field (clear effect, receive boost, automatic level control, boost level) is valid, the object counts as valid. Every check should have to pass, so that bad settings are rejected before use.

Right now IsValid takes the result of base.IsValid() and ORs in each field check: IsValidClearEffectEnable, IsValidReceiveBoostEnable, IsValidAutomaticLevelControlEnable and IsValidReceiveBoostLevel. Because it uses |=, one true result makes the whole thing true. A valid base alone, or any one good field, hides an out-of-range ReceiveBoostLevel or a bad enable value. The intent is plainly a conjunction, so each |= should become &=. I keep the non-short-circuit compound form rather than one chained && expression. It keeps the same shape as the existing code, and every validator still runs, which matters if any of them log or record errors. I haven't confirmed whether they do.

Sibling classes in this file probably follow the same pattern and deserve a look for the same mistake. Tests should cover three cases. An object with all valid fields passes. Each single invalid field, ReceiveBoostLevel out of range for example, makes IsValid false even when the rest are fine. A base failure with valid fields also yields false.